The skin item display picks the ad-unlock or share-unlock presentation by comparing the lock type with the bare numbers 1 and 2. It is hard to tell what these mean or to keep them in step with the rest of the unlock logic. The branches should name the unlock kinds they handle, with no change in behavior.

Right now SkinItem reads lockType and checks lockType==1 to show adsIocn and lockType==2 to show shareIcon. In both cases diaNumLabel is set to the progress string currentLeastNum+"/"+diamondNum. Only the comment above explains that 1 means ads and 2 means shares, so the meaning lives in a comment and not in the code. If the numbering of unlock kinds changes elsewhere, this check silently drifts. The UnLockType enum already has VedioUnLock and ShareToFriendUnLock. I'll compare against those, cast to int, because lockType is still an integer.

Casting is simpler than changing the type of lockType. That would ripple into GameData and the config parsing. Before relying on the cast, I still need to confirm that VedioUnLock is 1 and ShareToFriendUnLock is 2, or the branches will quietly swap or stop matching. The else path, which shows only the diamond price, should behave as before. A test should check that type 1 shows the ad icon with the "done/needed" text, type 2 shows the share icon with the same format, and any other value falls through to the price. It is also worth checking other places that compare lock types to bare numbers for consistency.